Transfers between warehouses have several faults. Each transfer advances the SALM type folio once for the movement and again for each line, so the type folio runs ahead of the concept folio. It should advance only once per movement. Breaking down promotion packages, especially nested ones, can fail partway or handle lines wrongly. The position where a code's numeric part begins comes out one place off. A unit with no base-unit record can make the transfer fail. Transfers must post cleanly with correct folios.

The folio problem is the clearest. When bMovGeneradoConExito is true, the code calls RegresaFolioGrl(true, "SALM", ref sMensajeFolio) right where it sets up rstTemporal10 for the warehouse movement. The test asserts that FOL_TIP for SALM ends one step past the movement's own increment, which fits that call running once per line. The movement already takes its folio, so I drop this call rather than try to limit it. The test should then expect FOL_TIP and FOL_CON each to advance exactly once, to 0000101.

In the package breakdown, the code walks rstApuntador.Rows with foreach while passing rstApuntador by ref into DesglosePromocion, which adds rows to it. Changing a DataTable's rows during foreach throws. An index loop that reads Rows.Count on every pass avoids that and also reaches the rows added along the way, so nested promotions get broken down too. After a row is added and ValidarArticulo is set, I add a continue so the rest of that pass is skipped. I still need to check that skipping it never drops work that row needs.

Two smaller fixes remain. The search for where the digits start sets PosicionNumeros to i + 1 when the parse fails, which is one place too far, so it should be i. In the unit branch, the else path reads rstTemp.Rows[0]["COD_UND"]. That path is probably reached when rstTemp has no rows, so it likely throws. I start sCodUndBaseTemp empty and let the EQV_UND logic below fill it, and I still need to check how an empty value is handled after that.